The add-in's control code carries noise that obscures intent and clutters build output: some property assignments go through interface casts, and some members use hiding modifiers that may not be needed. I want this cleaned up so the code reads directly and the build gets quieter. Runtime behaviour must not change, including the SelfSip and Version values sent to the web service.

Today SetOrg casts pItem.Model to IBaseModel, and SetSearch casts searchInfo to IBaseModel, before assigning SelfSip and Version from AddinSetting.LogModel. SetSearch then passes searchInfo to WebAccess.GetData against the GetSearch endpoint. The casts only make sense if those properties are reachable solely through the interface. If the concrete types implement them as ordinary public properties, the casts are redundant and I can assign directly. Before I drop them, I need to check how the model type and SearchInfo implement IBaseModel. If either uses explicit interface implementation, the direct form will not compile. If either declares its own SelfSip or Version that hides the interface member, the direct form would silently write a different property, which is the real risk here. A null pItem or Model fails the same way with or without the cast.

The same cleanup covers the new modifiers on ContentTemplateProperty, ContentTemplateSelectorProperty and their wrapper properties in ContentViewBoxItem. Whether removing them is correct depends on that class's base type, so I still need to check it. Tests should confirm that the build is clean and that the search request still carries the logged-in SelfSip and Version.